In the tournament detail page's award list, tapping "exchange" on any row sends the same finish-task request carrying only the task id. That works for virtual items, but a physical prize such as the phone also needs a delivery address, and today there is no way to give one. Physical rewards should open the receiver-address form (name, phone, area, detail address). After submitting, the player should see "兑换成功,请从邮件查阅" and the row should switch to already-received. Virtual rewards like the trumpets should keep exchanging exactly as they do now.

Right now `OnBtn_exchangeClick` in `TournamentExchangeItemClick` calls `GameBackend.PlayerFinishTaskRequst(exchangeData.taskId)` unconditionally. Each row subscribes to `playerFinishTaskAnswerEvent`, so every visible row refreshes after any exchange. The finish-task request carries nothing but the task id. The server therefore has no consignee or address for a prize that has to be shipped. The row data already has an `isEntity` flag, so the client can tell which rewards are physical. It just never acts on it.

Physical prizes should go through the competition-award request, which carries the receiver details. The row shouldn't build that request itself. It's a small per-item component, and the address form plus its submission belong to the tournament detail page that owns the rows. So when `exchangeData.isEntity` is set, the row will hand the task id and the entity flag to the `tournamentItemUI` it already holds, and the page will show the address form and send the request. Non-entity rewards keep calling `PlayerFinishTaskRequst` unchanged. I considered collecting the address inside each row, but that would repeat the form logic per item and scatter the submission. Routing through the page keeps one place responsible for it.

The refresh path has to grow too. A physical claim never produces a finish-task answer, so a row that only listens to `playerFinishTaskAnswerEvent` would never flip to `Btn_alreadyReceived`. Each row will also subscribe to `playerGetCompetitionAwardAnswerEvent` in the same place it subscribes to the finish-task event, and unsubscribe alongside it. Otherwise destroyed rows would keep receiving answers. The comment about rows listening for answers needs updating to mention award answers. I still need to check that the page-side method exists with that signature, that it shows the success toast, and that it treats the award answer's `taskId` the way the row refresh expects.

For edge cases: tapping `Btn_alreadyReceived` after the claim must still show "已兑换,不能再次领取". The not-enough-fragments path must still show "未达到兑换要求". The phone claim must send no finish-task request at all, so the server can't record a claim without an address.

The ranking test J40 needs updating. The phone row (task 4001) now has to wait for `ReceiverAddressUI/Btn_saveAndSubmit`, type into the four input fields, submit, and see the success toast. It should then assert that the award request for task 4001 carries consignee "李四" and that no `PlayerFinishTaskRequst` was sent. The stubbed award answer returns `taskId` 4001, and the finish-task stub now answers with `finishId` 4002. The row-already-received assertion and the later trumpet checks stay as they are.

To cover the virtual path, I'll push an `UPDATE_REPOSITORY_NOTIFY` with a bag of 2 fragments and step once. Then I'll back out of the item and re-enter the detail page so the trumpet row shows `Btn_exchange`. Tapping it should produce exactly one `PlayerFinishTaskRequst` with task id 4002. Together, these pin down that the two kinds of reward take different requests and that the physical one carries the typed address.